The job samples build the Repository by wrapping a bare ThreadPoolExecutor and passing that one executor for both the background and the UI role. That is not how the SDK is set up in real use. The samples should run on the SDK's own executors, with I/O work and UI callbacks kept separate, so they behave like a real host app.

Today the persistence sample creates one executor by wrapping a Java ThreadPoolExecutor in an IExecutorService. It hands that same executor to Repository as both its I/O executor and its UI executor. So callbacks meant for the UI side run on the same pool as database work. It also means each sample carries its own hand-rolled threading setup instead of the one the SDK already provides. I'll construct SDKExecutors from Com.Zenteza.Warren.Utility and pass its IOExecutor and UIExecutor into Repository. That needs the using directive.

I'd rather use SDKExecutors than keep the ThreadPoolExecutor and make a second one for UI. It matches the other call sites I'm updating, including the LogManager ones that take LoggerExecutor. The rest of the sample still needs to work unchanged. Repository.Init, Save with SaveCallback, and the wait on the callback should behave as before, though the callback now arrives through the UI executor. That is worth checking if the UI executor posts to a looper that is not running here. A test should confirm that a save followed by a load round-trips the ad.